In the MassGen code generator, GenerateRule and GenerateActuator each take a boolean parameter called bf, but it means something different in each. In GenerateRule it marks the first rule, and in GenerateActuator it selects the indentation. Readers confuse the two. Each parameter name should say what it means.

GenerateRule uses its flag to choose between writing "if" for the first rule and "else if" for the later ones. GenerateActuator uses its flag only to choose SPACE4 or SPACE6 as the indentation. Its comment says four spaces are for the top of the timer case and six are for inside a rule's if block. Both parameters are named bf, which reads as if they carry the same meaning, and they don't. I'll rename the first to bFirst and the second to bDefault, since the top-of-case actuator output is the default connections. I'll also reword the comment so it uses the new name and mentions the default connections.

I'm not going to change these signatures into an enum or an indentation-string parameter. The goal is readability with no change in behaviour. Callers pass the flag by position, so they probably don't need to change, but I still need to check for any named-argument uses. The generated output should stay byte-for-byte the same, so comparing generator output before and after the rename is the only test worth doing.